LevelConfig's public static methods have unclear names: func_Get_hx, func_Read_hx, func_Read_hx_English and func_IsLegion_hx. They are awkward to read and to call. Rename them to plain, descriptive names. Every caller, including the tests, should keep working with unchanged behaviour.

Besides Load, LevelConfig has four static entry points. func_Read_hx and func_Read_hx_English each load a TextAsset from JsonConfig and hand its text to Load. func_Get_hx looks an id up in allConfig and returns null for an unknown id. func_IsLegion_hx reports whether the id is in allConfig. The suffixes and the "Legion" wording say nothing about what the methods do, which is why they confuse readers. I'll rename them to Read, ReadEnglish, Get and Contains and leave their bodies alone. I'm not adding compatibility aliases, because every caller is inside the project.

Get is called from GameOverPageLogic, SelectLogic, GameBgLogic, GamePageLogic and two tests. Read and ReadEnglish are called from the startup code, which must still run before LoadAllLevelPlayerData. Callers of Contains still need a search. The existing assertions should still pass: Get returns "b" for 1002 and null for 1003, and the "Level 1001" name check holds.